The device-reading code around the AFD, employee, configuration and biometric downloads is hard to follow because many local variables have names that do not match what they hold. A returned record is called "choice" and its type "emergy". The employer document is stored in a variable called PIS. A saved timeout interval is called "TimeoutNumeroTentativas". A byte array is named "Array". Anyone checking the AFD layout or the timeout handling against the protocol has to decode the names first. The variables should be named for their contents, without changing a single byte of output.

The AFD reader loops on EnviarDadosSYNC with a string it calls `choice`. It takes character 9 as the record type into a byte called `emergy` and the first nine characters as the NSR. In the text builder for each record type, the employer branch reads a one-byte document type into `Incrementer`. It puts the 14-digit document into `PIS` and the 12-digit CEI into `Documento`. The clock-adjust branch uses `...Before` names. The employee-change branch calls the operation character `separator`, the employee PIS `newValue` and the name `text`. The names come from no single convention, and in the employer cases they point the wrong way. The same mix-up of PIS and Documento shows up in the employer status parser further down.

My plan is to rename locals to Portuguese names that match the surrounding code and the record fields. That means `Registro`/`TipoRegistro` for the loop, and `TipoDocumento`/`Documento`/`CEI` for the employer fields. It means `PIS` for the punch record, `...Anterior` for the old date, and `Operacao`/`PISEmpregado`/`Nome` for employee changes. In the biometric loop, `abByte` and `IterationQuantity` become `BiometriasEmpregado` and `QuantidadeEmpregado`. In the socket wrapper, `StatusByte` becomes `Transacao`, the name I read that out-parameter as. I am choosing renames over any restructuring because the formats are fixed by the device and the AFD layout. Every padding width, offset and append order has to stay as it is.

Two spots deserve more than a rename. In LerConfiguracoes, the saved interval is called `TimeoutNumeroTentativas`, and the saved attempt count is a local named `TimeoutQtdTentativas`. That local hides the property, so the restore has to be written `this.TimeoutQtdTentativas = TimeoutQtdTentativas`. It is easy to misread as a no-op. Renaming both to `...Anterior` makes the save and restore on the success path and in the catch plainly symmetric. In the string overload of EnviarDadosSYNC, a local named `Array` hides System.Array. It is harmless there, but `ValorBytes` (and `ValorString` in the sibling overload) reads better.

I also want a few small cleanups. I drop the stray double semicolon after the NSR append. I use the existing `_funcoes` field for TirarEspacos in LerConfiguracoes instead of creating a new cFuncoes. I still need to confirm that `_funcoes` is that type and exposes TirarEspacos. In the employee reader, I inline the two substrings, which keeps the write-then-parse order. In the employer AFD branch, `Documento` starts from BitConverter.ToInt64 at offset 21, and the BCD conversion then overwrites it. I will start it at 0 like the others. I have to check that ConverterBCDParaInt64 assigns its ref argument rather than adding to it. The old initial read also takes eight bytes from offset 21, so on a short packet it could throw where the new code would not. That case needs a look too. The self-assignment of `_separadorCampo` in the separator-handling class gets the same treatment.

The edge cases are the existing ones, and I need to leave them untouched. If the NSR fails to parse, it becomes 0, the record string is cleared and the loop ends. An unknown type still falls to the default and stops LerAFD. In the employee reader, the NSR is six characters and the record passed on starts at index 7. Only the first `QuantidadeEmpregado` biometric slots are written.

Tests should pin the exact AFD text for each record type from a known packet, including the example "0000000423070320210805". They should cover an employer record with a document type, document and CEI in the right widths, and an employee-change record with its operation character. After LerConfiguracoes succeeds or throws, TimeoutIntervalo and TimeoutQtdTentativas should hold the caller's values. The employee list and biometric counts should match the output from before the change.